Tool arguments that take several values from a fixed set have no shared reader. Each tool would have to parse, lowercase and check them on its own, so tools would likely behave differently. The base class should read such a list or single value the same way single choices are read. Unknown entries should be dropped with a warning that lists the valid values, and wildcards or aliases should be expandable before the check.

The base class already has ReadChoice for a single value from a fixed set. It lowercases the value and strips a leading '+', and falls back with a warning when the value is unknown. There is also ReadPerPage for row counts. Nothing does the same for a multi-value argument. I want a companion, ReadChoices, built on arguments.GetStringList, so a plain string or a list both work. It keeps ReadChoice's normalization so the two behave the same for the caller.

Some callers need to open the list first, for example a wildcard meaning every resource type, or aliases. A fixed expansion table would not fit every tool, so I take an optional normalize function that runs before validation. Unknown entries are collected into one warning naming the argument, the rejected values and the valid set, and then left out rather than failing the call. An empty result is possible and stays up to the caller. Tests should cover a single string, mixed case, a leading '+', unknown values with the exact warning, and normalize expansion happening before the check.